The diagnostics log records exceptions under labels that do not match the code that failed. It shows names like "OrderByDescending", "Any", "SetTrack", "Equals" or "SendMessage" instead of the operation that threw. As a result, several different failures share one label, and the log cannot be used to trace a problem back to its source. Each recorded exception should carry a label naming the operation that actually failed.

Every catch block calls StationDiagnostics.RecordException with a string tag. Many of those tags are the name of some library call near the catch rather than the operation being attempted. In this file, the port refresh is tagged "OrderByDescending", the connect path "Any" and the wave file load "SetTrack". "Any" is also used in the WRW save and in the candidate serial open elsewhere, so those failures cannot be told apart. I'll retag each site with the name of its operation: "RefreshPorts", "ToggleConnection", and "LoadTee" for the load path. Where a delegate already passes a name to StationDiagnostics.Run, as with "OpenCandidateSerial", the catch inside it should use the same name so the two agree.

I'm only changing the tag strings. The UI updates, the attemptId and token guards, and the messages stay as they are. Some chosen names, like "LoadTee" and "SaveCurrentTee", echo naming used elsewhere in the project, and I'll keep them consistent with it. A test could force an exception in each path and check the recorded tag. More usefully, a check could confirm that no catch reuses a tag that names a framework method, and that the tags across the catch sites are unique unless two sites really are the same operation.